The PvP, dungeon and expedition tests each spell out the same steps by hand: click the battle screen's auto-play button, click its five-times-speed button, then wait. That copied script drifts easily. Running a battle on its own should be written once and shared by all the tests, with only the wait length varying.

In PvpTests, the Battle string is Pvp followed by an inline click on UI_Battle(Clone)/Anchor/Battle/Bn_BtPlay_Auto, a click on Bn_BtPlay_x5, then "sec 120". DungeonTests repeats these same two clicks with a 120-second wait. ExpeditionTests does it through Click with 60 seconds. If a button path in UI_Battle ever changes, every copy has to be found and fixed. I'll add AutoBattle(int sec) to PlayerRun beside LoginToCamp and Last, so the tests pick it up the same way they already use those helpers. I'm making the seconds a parameter instead of a fixed value because the expedition needs 60 and the others need 120.

The helper has to produce exactly the script text the tests build today: the same two click lines, then "sec N" and a closing newline. That way the Battle string in PvpTests stays byte-for-byte the same, and the trailing "screen" steps in the dungeon and expedition tests still start on a line of their own. Nothing else in PvpTests changes. The existing assertions on output will show whether the played script still behaves the same.